The photo library search ignores the date range on the search window. Whatever "from" and "to" dates a user sets, photos of every date come back, so narrowing results to the days of an event or shoot is impossible. Searching should keep to photos whose photo date falls within the chosen days, counting both ends. Leaving either date empty should leave that side of the range open, so that "Ignore Date" still finds everything.

fillGridserch already receives photodate and to_date, but it never uses them. It builds a parameterised query over tbl_asset_general_details, adding "like" conditions for the given fields and then the caption words, and the two dates fall out unused. I'll add two conditions beside the others: date(Asset_Photodate) >= the from date and date(Asset_Photodate) <= the to date. Each is skipped when its string is empty, which keeps the existing rule that empty fields don't narrow the search. Comparing date() rather than the raw column keeps photos taken later in the day on the to date; a plain <= on a datetime would drop them. Both placeholders use @p with values.Count, as the other conditions do, so the numbering stays in step with the values list. The strings come in as yyyy/MM/dd. I'll note that in the header comment, and I still need to check that the form really passes that format and passes empty strings when Ignore Date is ticked.

Tests that relied on any-date matches will now miss photos. The library helper should tick chkingnore before searching. The lighthouse test should show that the default range (today) finds 0, that a 2019 range finds the seeded photo, and that Ignore Date finds it again whatever the pickers say.